When a player has scored all six treasures and then dies or chickens out, the game reports the win, then keeps going: it adds text like "and didn't have TIME to win!" and runs the adventure-over sequence a second time. A won game should end once, cleanly, as a win.

Right now the coward path appends "Coward!", calls show_score, then always appends "and didn't have TIME to win!" and calls adventure_over. Per the comment I'm adding, show_score already ends the adventure as a win when all six treasures are scored. That means the loss text and a second adventure_over run on top of a game that has already finished. adventure_over hides textBox1 and then does something with owner when it isn't null, probably notifying it, so the end-of-game work runs twice.

I'll use textBox1 being not Visible as the "already over" signal, since adventure_over itself hides it. I'll guard in two places. The coward branch returns before the loss text. adventure_over returns early as well, which covers death paths that call show_score and then adventure_over. I still need to check whether show_score hides textBox1 directly or through adventure_over. A test should score all six treasures and then die or flee, and confirm that no "didn't have TIME" text appears and the end-of-adventure handling runs once.